Two fingerprint problems show up on the device. First, after an unidentified finger is reported as a failed sign-in and the report is saved, the next ordinary fingerprint sign-in goes wrong: the photo and the time log do not come out as a normal sign-in should, so the operative is not recorded on site. Second, after an admin resets the database and the first sync runs, a known finger is no longer identified. Both should work as before: a saved or abandoned failed report must not affect the next sign-in, and a reset must leave fingerprint sign-in working.

Today the failed sign-in report keeps its state in the report service after the failed event is written. When the insert succeeds, the database layer only marks that there are changes, and the service keeps what it held. The next fingerprint sign-in then takes its photo while that state is still live. The photo probably gets treated as part of the old report, and so no time log is written for the real sign-in. The reset problem is different. GetTblFPSensorCount returns -2 when tblFPSensor_Users does not exist, and a reset's new database lacks that table. So the first sync probably cannot rebuild the sensor mapping, and Alan's finger is not matched to him.

The fixes here are in other files. I clear the failed-report state right after a successful insert. I also clear it when the view model's OnAppearing runs, so a report the user gives up on does not carry over either. One reset alone would cover only one of those two paths. For the sensor, I create the missing table where the "no such table" case is already caught, and I still return -2 so the caller's behaviour stays the same. I need to check that the callers treat -2 as "rebuild" and not as a hard failure.

In this test file I extend UnidentifiedFingerprintIsReportedAsAFailedEvent. After "Report saved successfully!" it dismisses with OK and signs in again with alan-right-index. It should then see "Photo has been successfully taken" and "on site", and there should be exactly one tblTimeLogs row for user 1001 with a null logoff_date. That pins down both the photo and the time log. I call WithoutCarbonCapture at the start of the test. What it switches off is unclear, so it needs a look. Probably it keeps the face capture path simple, so the second photo can be taken.

A new test, AfterAResetTheFingerprintSignsInAgain, registers and then opens admin options. It taps the header five times to reveal "row: Reset database", confirms, and waits for FirstSyncPage. It allows up to 120 seconds for Close. Then it fingerprints Alan and expects "Sign In - Identification" and "Alan Carter". For this I make AdminJobTests.OpenAdminOptions and WaitForShown internal, so I reuse them and do not copy them.